The login error handling still refers to the M-Files error codes through a nested enum on `PRIVITOR.Utils.ErrorHelper`. That clashes with the project's move to a single shared set of M-Files error codes. The check for "server already running" and "another login in progress" should use the shared codes and behave exactly as it does today.

In the `COMException` handler, the code pulls a numeric code out of the exception message with `ErrorHelper.ExtractMFilesErrorCode`. It compares that code against two values, `MFErrorServerAlreadyRunning` and `MFErrorAnotherLoginAlreadyInProgress`. Both currently come from the `ErrorHelper.MFErrorCode` enum. When either matches, it rethrows through `WebAccessException.ThrowFromCOMException`. The surrounding work untangles namespaces and types, so this comparison should switch to `MFilesErrorCodes`. I keep `ExtractMFilesErrorCode` from `ErrorHelper`, because only the code definitions are moving.

The risk is that the two members have different numeric values in the new type. A mismatch would quietly turn a rethrow into the fall-through path. I still need to confirm that `MFilesErrorCodes` resolves from the `BriviNor` namespace and that its values match the old ones. I should also look for any other uses of `ErrorHelper.MFErrorCode`. A test should throw a `COMException` carrying each of the two codes and check that a `WebAccessException` results. It should also use an unrelated code to check that the other path still runs.